The ink-level list for these printers is wrong. Every supply the private-MIB parser returns, except ones already typed as ink cartridges, gets relabelled as an ink cartridge. So non-ink entries show up as "Ink <colorant>". Only the actual ink levels should appear as ink cartridges.

Today the loop over brPrivateMibInfoMaintenance.SuppliesList keeps every supply whose Type is not InkCartridge. It rewrites each one's Description to "Ink " plus its ColorantValue and sets its Type to InkCartridge. That exclusion filter is too broad. Anything the parser emits, not only the ink levels, passes through and gets mislabelled. The ink levels come back from the parser typed as Toner or Ink, so I'm switching to an inclusion filter on exactly those two types. Any other type is now dropped rather than relabelled.

The sibling handler in the other manufacturer file has the same flaw. It gets the matching fix, keeping only Toner there and relabelling it as Ink. I'm leaving that file's target type alone. Entries already typed InkCartridge were skipped before and are still skipped. A test should feed a mixed list and check that only Toner and Ink entries end up in PrinterDevice.SuppliesList, relabelled as ink cartridges named after their colorant, and that other types are excluded.